When a second player signs in on the same device, they currently inherit the achievements the first player unlocked there. Each player should start from their own progress: a new account on a shared device should not show, or be credited with, someone else's achievements.

AchievementManager decides whether stored achievement flags belong to the signed-in player by reading an owner key. If that key is missing, it falls back to the userId itself and compares the two. The key's name is currently built from the userId ("Archievents_id" plus the id), so each player looks up their own slot. A second player never finds a stored owner, the fallback equals their own id, nothing gets wiped, and they take over the first player's flags. Saving has the same shape: it writes the owner under the id-suffixed key. The fix is to use one device-wide "Archievents_id" key for both reading and writing, so a different stored owner is detected and the flags are cleared. A first login on a device still has no stored key, so existing local progress is kept.

The test pins this down. The first player has 3599 seconds of flight time, signs in, plays past the hour and earns Play1Hour. Then the second player signs in. Play1Hour must read as not achieved, and the stored "ArchieventsPlay1HourAchieved" flag must be 0. Sign-in is simulated by dispatching GameCenterLoggedIn on PlayService's transform, which is probably what the platform game service does.